The ellipse-to-curves conversion, like much of the codebase, refers to its 2D transformation matrix through the unclear name JVKG.kVK3. It should instead use the readable geometry matrix type, Geometry.Matrix, so the code is easier to follow and stays consistent as other files move to that name.

Right now ToCurves declares its local matrix as JVKG.kVK3 and builds it with new JVKG.kVK3(). When the rotation is effectively zero (checked with tVuE.XVuG.cVuv against 1e-05), it sets a pure scale of 1/radius.Width and 1/radius.Height through lVKv and XVKK. Otherwise, going by the comment, it rotates by the angle and then scales. The only problem is the name. Elsewhere the same type is now spelled global::Geometry.Matrix, or reached through a kVK3 alias in the using list. I prefer writing the fully qualified name here, as in the other inline uses, over adding an alias to this file.

Nothing changes in behaviour. The same type is built and the same member calls are made, so I leave lVKv, XVKK and the rotated branch alone. Any other spot that still refers to JVKG.kVK3 needs a look so the project builds once the old name is gone. Tests only need to show that unrotated and rotated ellipses still produce the same curves as before.